The comment on the Game scene's list of object types in Scenes and one row of that list have grown past the width of their neighbours, so they are awkward to read and review. Please rewrap them to match the surrounding lines. Also tighten the comment: it should say that the skill lab's listeners come before the towers because a tower's Awake may unlock the lab. The order and behaviour must stay exactly as they are.

GameObjects is a static array of types for the Game scene, and its comment says the order matches the order the objects wake up. The comment explains that the skill lab's listeners come before the towers that unlock it. UISkillLabBtn and UISkillLabNotification do sit ahead of TowerManager in the list. The comment is one long line. One row of the array, the one ending at ActionPhaseAdsManager, is much longer than the other rows.

I will split the comment over two lines and reword it to name the actual cause: a tower's Awake may unlock the lab, so the listeners must already be awake when that happens. I will also break the long row after TowerManager so it lines up with the others. The type list has to keep exactly the same entries in exactly the same order, because the listeners-before-towers rule depends on that order. A test could check that the array's contents and order are unchanged and that both skill lab listeners still come before TowerManager. Nothing else needs to change.